Parsing UDAP replies does not give back what we send. The sequence number and type come out byte-swapped on little-endian machines. A reply whose destination has the broadcast flag set is not recognised by its address encoding, so its destination address does not come back right. Building a RAW destination address also leaves it all zeros, whatever address is given. Parsed headers should match what serialisation writes, and RAW addresses should be encoded, so that replies such as set-IP answers from emergency devices can be matched.

When the datagram is parsed, the sequence number and type are read with BitConverter.ToUInt16, which uses host byte order. GetBytes writes both big-endian, so on a little-endian host a round trip swaps them. I'll read both with BinaryPrimitives.ReadUInt16BigEndian over a span at the current offset. That states the wire order directly, and I don't have to reverse a temporary array the way the encoding check below does.

The destination-type check puts bytes 0 and 1 of DestinationAdresse into Tempo and, probably after the IsLittleEndian reverse, reads them as one 16-bit encoding value. setDestinationAddress writes the broadcast flag into byte 0 and the encoding into byte 1. So a reply with the flag set probably yields a value that matches no known encoding, and the address is not decoded. I'll set BroadcastFlag from byte 0 being non-zero and zero Tempo[0], so the encoding comes from byte 1 alone. The rest of that check can then stay as it is.

In the RAW case of setDestinationAddress, Val is only allocated when the address is non-empty. The loop also writes 0x0 to DestinationAdresse[i] six times, so the bytes of the address are never stored. I'll allocate Val before the check, which makes an empty address encode as six zeros instead of touching a null array, and write Val[j] to position i + j. I still need to look at how the other encodings advance i, to be sure the offset is the same.

The tests should parse a reply with the broadcast flag and UDP encoding and check the flag, the dotted destination, and that GetBytes reproduces the first 20 bytes. A second test should set a RAW address "1.2.3.4.5.6" with the flag off and expect 0, 0, 1 through 6 as the first eight bytes.